The request-title overlay is painted on every paint event, and each repaint leaks GDI+ resources. A new font family object is created from the saved font's name on each call and never released, and the graphics path built for the text outline is never disposed either. Long-running display sessions should keep handle and memory use steady instead of creeping upward.

Right now the paint handler builds a GraphicsPath, adds the title string to it, strokes it with a Pen, fills it with a SolidBrush, and then disposes the Pen and the brush. It never disposes the path. It also builds the path's font argument by constructing a new System.Drawing.FontFamily from My.MySettingsProperty.Settings.FontName.Name, and that temporary object is dropped without disposal. Both wrap native GDI+ handles, so every repaint leaves work for the finalizer and probably lets native handle counts grow.

I could wrap the new FontFamily in a using block or dispose it by hand. Simpler is to pass the FontFamily that the settings Font already owns. That object belongs to the Font, so I must not dispose it here. Reading it straight from the font also keeps the family consistent with whatever font is configured. I then dispose gp next to the other disposals, before the smoothing and compositing settings are restored. A test should check that rendering still matches and that handle counts stay flat over repeated repaints.